In turnToHero, the local variables are badly named. The target heading is called Ydir even though it is an angle in degrees. The turn direction is called hurry even though it only holds +1 or -1. Rename both to say what they hold so the rotation logic is easier to follow and maintain, and keep the behavior exactly the same.

turnToHero takes the vector from the hero's model to this object. It turns that vector into degrees with Atan2, subtracts 90 so that up counts as zero, and wraps negative results by adding 360. It then sets a variable to -1, or to 1 when (eulerAngles.z + (360 - heading)) % 360 is below 180. The z rotation steps by deltaTime times 90 times that sign times multiplier. The names Ydir and hurry suggest a Y component and a speed factor, but they are really a target angle and a rotation side. Readers will misread them.

I'll rename Ydir to angle and hurry to side. Every read and write, the comparison, the 360 offset and the 90-degree rate all stay as they are. This is purely a readability change, so I won't touch the sign convention or the handling at exactly 180, though those are worth a look later. The spawn code elsewhere is getting a similar rename of seed to type. Any test should show that rotation per frame is identical before and after for headings on either side of the object.